When checking a path against the workspace's configured folders, only an exact match counts today. A directory that contains one of those folders is treated as unrelated. The check should also recognise such parent directories, so that enclosing paths are handled the same as the folders themselves.

Right now the loop in WorkspaceStore normalizes each configured folder with NormalizeRootPath and returns true only when PathEquals says it matches normalizedFull. If the incoming path is a parent of a configured folder, every comparison fails and the method returns false. I'll keep the exact-match test and add a second condition: the incoming path is an ancestor of the resolved folder. I'll also normalize each folder once into a local instead of calling NormalizeRootPath inline.

For the ancestor test I trim trailing separators from the candidate ancestor and append one separator before the prefix check. That way "/a/foo" does not count as a parent of "/a/foobar". A filesystem root like "/" trims to empty and becomes "/" again, so it contains every folder. Two things still need a look. First, the prefix check is StringComparison.Ordinal, while PathEquals may compare case-insensitively on some platforms, so the two conditions could disagree about case. Second, it assumes both paths already use the primary separator after normalization. Tests should cover an exact match, a true parent, a sibling that only shares a name prefix, a trailing separator, and a child path, which should still not match.